The animal tests lean on shorthand constructors: colours built from three channels and positions built from just x and y, leaving alpha and depth to implicit defaults. That shorthand is being dropped or made unreliable in the code these tests build against, so the tests need to spell out every component. Nothing about the tests should change: tints are still compared opaque, and every drag target, wood-box offset and coin offset still sits on the z = 0 plane. Spelling the values out keeps the suite building and makes the intended alpha and depth visible to the reader.

The test class builds several values in shorthand. The `Tint` helper reads the `SpriteRenderer` colour and rebuilds it from only r, g and b, so the alpha is whatever the three-argument constructor supplies. The flying, frog and coin scenarios build drag targets with two-argument `Vector3` constructors: the offset above `WoodBox.Instance`, the open-air point at (-3, Ground + 3), the point three units further left, the frog targets at x = -8 and x = -6, and the 0.8 lift above a coin. Each of these relies on z defaulting to zero.

Along with this work I expect those shorter overloads to be removed or to stop matching, probably in the math types the tests build against. If that happens, every one of these calls stops compiling. Even if they still compiled, their meaning would depend on defaults that nobody can see at the call site. The sensible fix is to pass the full set of components explicitly: alpha 1 in `Tint`, and z 0 in every `Vector3`. Those are the values the shorthand has always produced, so assertions such as `Assert.Equal(-8f, frog.transform.position.x, 1)` and the `Vector3.Distance(...) > 1f` check against the moved air point should mean exactly what they meant before.

I could reach for `Vector2` with an implicit conversion, or for helpers such as `Vector3.up * 0.5f`. Either would hide the z component again, and for the box offset it would also change how the expression reads. Writing out the trailing zero is the smallest edit and leaves no room for a different default to creep in. For `Tint`, I could copy `color.a` across instead of forcing 1. But the helper's purpose is to compare hue while ignoring transparency, so a fixed opaque alpha keeps it doing that.

A few cases need care. Where a `Vector3` is added to `transform.position` or to `air`, the sum must keep the existing z. A zero offset does that, and any other value would shift the drag target in depth. The comparison in the air-flight check has to build the identical vector to the one passed to `DragTo`. Otherwise the distance test silently measures something different. I should also search the rest of this class and the shared `GameTest` helpers for any remaining shorthand constructors, since those would fail the same way. The changes to the other files still need a look to confirm exactly which overloads are affected.

No new test is needed. The existing scenarios are the check: flyer stays on the box and then flies and resists dragging, frog lands back on `Ground` within tolerance, and the frog collects coins. They should pass unchanged. Any tint-based assertion that compares against `Tint` should still see fully opaque colours.